App calls under /api/app need a single routing order. A local handler should answer when it owns the route. Otherwise the call goes to the cloud. When the cloud can't be reached, the offline handlers should get a chance to serve it. Today a local handler has no clean way to say "this route isn't mine," and it can't be given a null body. Local non-success answers should reach callers as the same errors a server response would produce.

Right now `LocalAsync` runs a call against an `IApiLocalRoutes` and always expects a `LocalApiResponse` back. ApiExceptions and caller cancellation pass through unchanged. Any other failure becomes a 503 `ApiException` carrying `LocalErrorCode`. Because of the non-null return, a handler can't decline a route. `TryHandleAsync` also takes a non-null body, which doesn't fit calls that have no body. I'm making both the result and the body nullable. A null answer then plainly means "not mine," and `LocalAsync` forwards it without changing its failure wrapping.

With that in place, I want one routing method that all /api/app calls share, rather than repeating the order at each call site. It tries `LocalRoutes` first and returns if that gives an answer. Otherwise it makes the signed cloud call. Only an `ApiException` whose `Offline` is true, with `OfflineRoutes` configured, sends the call to the offline handlers. If those also return null, I rethrow the original offline exception so the caller still sees the real cause. Non-offline cloud errors are not caught at all.

Local answers have to behave like server ones. Status 200 through 299 returns the body. Anything else, including 3xx, goes through `ErrorFrom(status, body)`.

Every `IApiLocalRoutes` implementation needs updating to return null for unknown routes and to accept a null body. The public Get/Post helpers probably need to go through the new routing method, which I still have to check.

Tests should pin down:
- a local answer means the cloud is never called
- a null local answer falls through to the cloud
- an offline cloud failure is served by offline routes
- an offline failure with a declining offline handler rethrows the original exception
- a non-offline cloud error propagates
- a non-2xx local status becomes the `ErrorFrom` error